The screens and game logic still reach the game's shared managers (audio, time, platform, screen, campaign and others) through the old STK1_Game entry point. All of them should go through the ALDARO_Game class instead, so the codebase consistently uses one game class. Stale using directives left behind by the old naming should be cleaned up as well.

In this screen base class, the activation path resets the music track when MusicTrack is not empty, sets the audio manager's NextTrack, and then switches the time manager's CurrentContext to the screen's Context if it differs. Both managers are fetched from STK1_Game. The project now calls its game class ALDARO_Game, so these static accessors should point there. The same swap is needed in every file that touches STK1_Game: the templates, the duel actions and the card controllers. Otherwise some code resolves through one name and some through the other. The manager types themselves, such as STK1Manager_Time, keep their names, so only the owning class reference changes.

The file also has a using for STK1.Context. It probably is no longer needed, and I'll drop it. I'm adding System.Linq at the same time. I still need to confirm that the Context type used here resolves without that import. The other changed files have similar leftover usings. A build is the main check here: no remaining STK1_Game references, and screen activation still sets the track and the time context exactly as it does today.